When a small image is loaded into a picture box, the box can end up showing the image straight from a file stream that has already been closed. Such images may later fail to draw or misbehave. Loaded images should stay valid after the file is released.

Right now the method opens a FileStream on imagePath and builds origImage with Image.FromStream. It hands that to SetPropImage and then closes the stream. The existing comment admits the problem. In the small-image case pic.Image may still be that original image, and a GDI+ image made from a stream needs the stream to stay open. So closing it leaves the picture box holding an image whose backing data is gone, which can probably cause errors when it is painted or saved later.

Keeping the stream open would leak a file handle and keep the file locked. Instead I'll copy the stream image into a new Bitmap, dispose the stream image, and pass the copy on. The copy does not depend on the stream, so closing it stays correct, and the comment needs updating to say so. One tradeoff is that the Bitmap copy probably does not carry over the original's format or metadata. A test should load a small image, close the stream, and check that pic.Image can still be drawn.